The firmware updater has several rough edges. Starting a second update right after a successful one fails because the serial port from the first run is still held open. If the firmware file disappears before the update starts, the run ends without any message. A "SUCCESS" reply that arrives split across two serial reads is never recognised. A file that cannot be read leaves its path in the box. These should be fixed so that repeated updates work, failures are shown to the user, and device replies are detected reliably. Tests should cover each case.

Each update creates a new SerialPortProcessor and opens the port named in cbxComPort. It does not close the processor left from the previous run. So a second update on the same port probably fails to open it, or ends up holding it twice. In the receive path, each chunk is searched for "SUCCESS" on its own. A reply split across two reads, such as "FW SUC" followed by "CESS\r\n", is missed, and the success wait loop never gives up, since it never advances its counter. When the worker throws, for example because the file is gone, the completion handler resets the buttons and label but never looks at e.Error, so nothing is shown.

In the test file I want coverage for each of these. After the first successful update, I delete the image and click update again. I wait until "Update completed." has appeared twice and check that the image again matches the padded firmware. The padding fills the image out to a multiple of 128 bytes with 0xFF. I also want to show that the process holds the port open exactly once. A shell count over /proc/<pid>/fd, matched against readlink -f of the port, gives that without needing any hooks in the product code. This means the test assumes Linux.

For the vanished file, I drop a freshly written firmware file, delete it, and click update. The test waits for a message containing the path and then asserts the UI is idle again. That relies on the exception message naming the file, which is probably the case for file-not-found errors. For the split word, I send the two halves with a ReceiveData call after each, and expect CheckRecvSuccess to report true. In the processor, keeping the last six characters of the previous chunk is enough to bridge "SUCCESS", since a split always leaves at most six of its seven letters in the earlier chunk. That carried text must be cleared once a match is found, so the same word is not reported again.